On the planning screens, the filter-code popup lets users add or update codes. When a row is saved with a blank code, or when an update targets a code that can no longer be found, validation fails and the row is rejected. The message ("Enter a code." or "Cannot find updating code.") is currently attached to a different grid's code column instead of the popup grid the user is editing. As a result the user gets no visible explanation next to the field they are working in. The messages should appear on the code column of the popup grid.

In each of the five similar handlers in this area, the code reads sCode and sDesc from the edited row. If sCode.Trim() is empty it sets isValidated to false and calls SetValidationMessage with "Enter a code.". Otherwise it copies the values onto oCode. In the update branch, when the existing code can't be found, it sets isValidated to false and reports "Cannot find updating code.". Every one of these calls passes "grid!gcCode" as the target. The key appears to be a control name, then "!", then a column name, so the messages are bound to the gcCode column of a control called "grid".

These handlers probably serve the filter-code popup, whose grid is gFilterCodePopup. If so, "grid" is the wrong control. The validation itself works, since isValidated goes false and the save is blocked. But the message is bound to a column the user isn't looking at, so it either shows somewhere irrelevant or is lost. The fix is to point the target at "gFilterCodePopup!gcCode" in all ten calls: two per handler across five handlers. The message text and the validation conditions stay as they are.

I could factor the target into one shared constant, or pass the grid name into a common helper, since the five blocks are near-copies. That would be a larger refactor of duplicated logic, and I'd rather keep this change narrow and easy to review. Each call site gets the same literal update so the five handlers stay consistent. I still need to confirm a few things against the markup and other files. First, that the popup grid's ID really is gFilterCodePopup. Second, that its code column is still named gcCode. Third, whether the main screen's "grid" is used by other handlers that should keep targeting it. Those handlers, if any, must not be touched. Related files may need matching edits, for example the popup's column definitions or client-side display of validation messages, so that the new target resolves.

Edge cases: whitespace-only codes still fail because of the Trim check. A row that fails both checks can still reach the lookup message, because the blank-code check only sets isValidated and the message and does not stop the handler before the lookup check. I should also confirm there is no other place that still emits "grid!gcCode" for popup validation.

A test should open the filter-code popup in each of the five contexts. It should save a row with an empty or blank code and check that "Enter a code." attaches to the popup grid's gcCode cell and the save is rejected. It should then update a row whose underlying code has been removed and check that "Cannot find updating code." appears on that same cell. A valid code should still save normally.